PicSetting is moving from its own namespace to a static type inside CalroVik.Models, with the tray icon work alongside it. The view model must still build and still fill its print target colour and content lists from the model helpers as it does today.

InitializeTargetPrintColorList and InitializeTargetPrintContentList clear their collections and refill them from PrintTargetColor.GetPrintTargetColorList(isPSUnit) and PrintTargetContent.GetPrintTargetContentList(color, isPSUnit), using the bare names. Other files are switching from using PicSetting to using static CalroVik.Models.PicSetting, so PicSetting is probably becoming a static type in CalroVik.Models. Once that happens, the bare names PrintTargetColor and PrintTargetContent inside CalroVik.ViewModels may bind to something else, such as a view model member or a nested member brought in by the new using static, instead of the model classes. That needs a check against the new PicSetting and the view model's own properties.

I prefer qualifying the two calls with Models. Renaming view model members or adding using aliases would touch more code for the same result. The loop bodies, the isPSUnit and color arguments, and the Clear then Add order stay as they are. A test should pin down that both lists, for each isPSUnit value and each PrintTargetColorEnum, match what the model helpers return.